The site fails when the IoC container tries to build the results repository or the live page service. The registry passes their URL settings under constructor argument names that do not match the real parameters of those constructors, so the configured values never arrive. Resolution fails, or the parameter goes unset. Both services must get their configured URLs so the results and live page features work again.

The StructureMap registry wires several services with named constructor arguments, including these two. ResultsRepository gets its value through Ctor<string>("resultUrl"), and LivePageService through Ctor<string>("live-page-api-url"). StructureMap matches these names against the actual constructor parameter names. When a name matches nothing, the registration does not bind the value, and the container either throws on resolving the type or cannot fill the string. "live-page-api-url" cannot even be a C# parameter name because of the hyphens, so it can never match. The constructors probably take parameters named resultsUrl and livePageApiUrl, and I still need to confirm that in those classes.

I'll make the registration names match the constructor parameter names. I won't rename the constructor parameters to fit the registry, because other callers and tests may already rely on those names. The local variables resultUrl and livepageApiUrl and the config keys they read stay as they are. The other registrations in this block already follow the pattern of using parameter names ("connectionString", "electionName", "apiUrl"), so this brings the two odd ones in line. A test should build the container and check that IResultsRepository and ILivePageService resolve with the configured URL strings. Running StructureMap's AssertConfigurationIsValid would also catch this kind of name mismatch.